The airline-style missions do not agree on when the aircraft counts as airborne. One stops its take-off timing warnings on "in progress", others on "finishing" or "controlling". So the 5-minute, late and too-late warnings stop at different points depending on the mission. The log severities used for the same messages also differ between missions. I want every mission to use one shared status for "the flight has started" and one consistent set of log severity names. Warnings should then stop at the same moment everywhere, and log entries should be classified the same way.

In this mission the ground timing block only runs while `mission.Status != EMissionStatus.InProgress` and `step == EStep.AtGround`. Once the status equals `InProgress`, `step` becomes `EStep.Onair` and never goes back. The sibling missions do the same thing but key on `Finishing` or `Controlling`. Those statuses probably mean something quite different from "airborne", so the warnings there can keep firing long after take-off. The cause is that there is no single status meaning "in flight". I'm moving all of these checks onto one value, `EMissionStatus.InFlight`, instead of patching each mission's choice on its own.

The log calls follow the same idea. Here `ELogType.Information` becomes `ELogType.Info`. In the other missions `Alert` becomes `Warning` and `Error` becomes `Critical`, and the `EDATA_REQUEST_ID7` members get descriptive names. Every place that still uses the old enum member names needs a look and must change with this, including the files not covered here. Some comments in the sibling missions still name `Finishing` and `Controlling` and will be stale afterwards.

The timing logic itself stays as it is. The five-minute message still needs `missionStarted` to be earlier than five minutes before `expirationTime`. The late message still needs `scData.OnGround > 0`, and neither message plays while a sound is active.

A test should pin down three things:
- When the status is anything other than `InFlight` and the step is `AtGround`, the warnings fire at their thresholds.
- Reaching `InFlight` moves the step to `Onair`.
- After that, no further warnings are logged, even if the status changes again.